Several kiosk test classes each carry their own copy of the same scaffolding. Each one finds the repository root, prepares and later deletes a work folder, saves and restores the current directory and the programfiles variable, runs shell and openssl commands, calls private members by reflection, installs the program under a fake Program Files, and fills the same Module1 session fields. The copies have already drifted apart, and every new test repeats them again. The web kiosk jobs test should use the one shared setup the other kiosk tests use, and its scenarios should behave exactly as they do now.

Today KioWebTrabajosTests implements IDisposable and does all of its setup by hand. The constructor walks up from the base directory until it finds Suite.slnx, deletes /J if it exists, and saves the working directory and programfiles so that Dispose can restore them and delete /J. It starts processes through a private Correr that runs in the root and throws on a non-zero exit code. Beside that it has a Tabla helper over SqlDataAdapter and an Invocar helper that reaches private methods by reflection. DetrasDeLaLicencia sets about a dozen Module1 fields one by one and writes strPF through GetField. GridsKioscoTests and KioTactilTests carry near-identical copies of all this, and ServidorSql has its own root search, process runner and Ejecutar. The duplication is the problem.

The other test files are moving onto a common base, EnUnidad, which takes the work folder. ServidorSql moves onto Pruebas, which probably holds Sh, Raiz(), Ejecutar and Cadena. KioWebTests gains Instalar and a DetrasDeLaLicencia that takes a licence and a database. I follow the same route here: I inherit EnUnidad and call MyBase.New(Trabajo, nueva:=True), since this class is the one that wiped /J before starting. Directory.CreateDirectory for SierraDocs goes, because the base probably creates it; I still need to check that before relying on it. The AlroNo.Exe copy and the programfiles setting become KioWebTests.Instalar(Trabajo). The Module1 block becomes KioWebTests.DetrasDeLaLicencia(Lic, Bd). This class keeps only what is its own: modAutorizaciones, modCnx and the mPathRfc paths. mMet is no longer set here, so the shared helper must set it, and I need to confirm that it does.

Every Correr call turns into Sh with a single command string. Sh is probably shared, so Csd can become Private Shared Sub. The openssl -subj argument uses embedded double quotes. Before, those quotes went straight into ProcessStartInfo arguments; now they pass through a shell. I need to check how Sh quotes its command so that the subject with spaces still reaches openssl as one argument. KioTactilTests already uses single quotes inside its string for the subject, which also passes through a shell there. Tabla, Invocar and the strPF reflection go away in favour of the base's Tabla (presumably), Privado and Campo.

Dispose becomes Overrides. The order matters. The SMTP sink has to stop and TMPDIR has to be restored before MyBase.Dispose, because the base probably restores the directory and programfiles and deletes /J, and the sink's pid file lives under /J. The TMPDIR bookkeeping stays in this class, since no other test touches TMPDIR.

Abrir here returns a frmKio_Web and takes no arguments. The base probably defines an Abrir(f As Form) of its own, as GridsKioscoTests used to, so this one needs Overloads to sit beside it and not shadow it. The avisos list moves to the base. I have to make sure the local timer handler in Abrir still writes to the inherited avisos, and that the base's closing timer does not fight it. GridsKioscoTests starts cerrador explicitly, so the base probably does not start it on its own.

No new test is needed. The existing scenarios in this class are the check. They should pass unchanged: databases restored from the scripts, the CSD generated, the kiosk opened, and the same avisos collected. The other thing to pin down is cleanup. After the run, /J must be gone and the working directory, programfiles and TMPDIR must be back, so that GridsKioscoTests and KioTactilTests running in the same process do not inherit anything left over.